In the Room class, the private counter called isValid is misleading. It counts how many other "room" colliders currently overlap this room, and the room is placeable only when it is zero. A name that suggests a boolean "valid" flag invites misreading, such as treating nonzero as valid. Please rename it so that it says what it tracks, with no change in behaviour.

Right now the int field isValid goes up in OnTriggerEnter2D and down in OnTriggerExit2D, but only when the other object's tag is "room". So it is really a count of overlapping rooms. Two places use it. The colour check sets the sprite to opaque white only when isValid == 0 and every entrance and wall passes its own IsValid() check; otherwise it uses a translucent red. The mouse-click placement check uses the same test. Reading "isValid == 0" as "is valid" is backwards from the plain meaning of the name, and that is exactly the kind of confusion that leads to an inverted condition later. I'll rename the field to roomOverlaps, which says what it holds.

I'm keeping it an int counter and not turning it into a bool. A room can overlap several rooms at once, and a bool would go false after the first exit even while others still overlap. This is a private field, so I expect no references outside this class, though a quick project search is worth doing. There is no serialization concern because the field is private. Behaviour should be identical, so a test only needs to show that the room still tints red while overlapping another room and turns white once every overlap has exited.